Touching the repository type creates the real ControlCenter.db folder on disk, even when only an in-memory database is set, as in the tests. The folder should appear only when the real database file is actually opened, keeping test runs off the user's data location.

Right now the static constructor builds RepositoryPath from RepositoryDirectory, creates _dbCreationLock, and then calls CreateRepositoryDirectoryIfNotExist. Any first use of a static member therefore creates the directory as a side effect. That includes a test that only swaps in an in-memory LiteDatabase and never needs the file. The directory is only needed when a LiteDatabase is built on RepositoryPath. So I am moving the call to the start of InitializeDatabase, just before new LiteDatabase(RepositoryPath). The constructor is then left with setting the path and the lock. The directory call is probably safe to run more than once, so where InitializeDatabase is called from should not matter. I still need to check that.

The tests also need a fix. Dispose currently calls SetDatabase(null). A save raises the repositories' change event 500 ms later, and its handlers read again. With a null database, that read would likely fall through to DatabaseProvider, which would open the real ControlCenter.db and now also create its folder. Dispose should instead set an empty in-memory database so those late reads land there. A test should check that the real repository directory is still absent after a fixture that saves and then disposes.